Cancelling the colour chooser in the vector layer properties leaves the last previewed colour on the 3D layer, so it no longer matches the layer's saved settings. Cancel should restore the original colour. The symbol preview image should also stay valid after its source stream is gone.

The colour dialog here probably pushes each colour change to the 3D layer as a live preview, the same way the layer grid's chooser does. When the user presses OK, the code updates _btnColor, sets _bDirty and calls _runtime.Render(). When the user cancels, nothing happens, so the preview colour stays on the scene. My fix is an else branch that calls _svcFeature.SetFeatureLayerColor for _iLayerIndex with the colour built from _wrapper's alpha, red, green and blue, and then renders. This works only if _wrapper still holds the pre-dialog colour on cancel, which I expect but still need to confirm. The grid's handler gets matching revert logic on cancel, and its comment needs updating to say so.

Separately, _pbSymbol.Image is currently set straight from Image.FromStream. GDI+ needs that stream to stay open for as long as the image lives, and the stream comes from a file or a web response. I will copy the image into a new Bitmap and dispose the temporary one. A test should check that cancelling restores the original layer colour, and that the symbol still draws after the stream is closed.